When a range expression such as "(total to count)" has a bound whose name contains the letters "to" (for example "total" or "stop"), the bounds are split in the wrong place. As a result the translated from/to values are corrupted. Only the standalone word "to" should separate the two bounds.

Right now, once `expressionIndexer` is taken from the text before the "(", the rest of `child` has its parentheses stripped and is trimmed. Then every occurrence of "to" is replaced with ";" and the string is split on ";". That substring replacement also hits identifiers like "total", "tomato" or "stop", so `expressionInterval[0]` and `[1]` end up holding fragments of names and not the real bounds. A ";" already present in the text would also split the string wrongly.

I split directly with a regex that matches "to" only when it is not preceded or followed by a letter or underscore. Full `\b` word boundaries would also treat digits as word characters, and that would fail on something like "1to10". With the regex there is no ";" placeholder at all. Tests should pin down "(total to count)", "(0 to stop)", "(1 to n)" and the unspaced "(1to10)". Note that a bound ending in a digit directly before "to" still needs a look.